A newly created character starts with an empty mailbox. We want the game itself to greet each new character with a letter that carries a treasure box as a gift. In the letter tab it should show as unread, with "GM" as the sender. When opened, it should show the game's greeting text. It should not offer a reply, because there is no player to answer. Taking the gift should put the treasure box in the bag, and after that the letter can be deleted like any other. This gives new players something useful from day one.

The existing letter tests seem to build their letters by hand, either through other players or through the `listLetters` helper, before they look at `Letter0` in the mail window. Nothing shows that a brand-new character gets any letter. So the new test has to go through the real creation flow rather than seed `aldo.Letters`. It logs in as "newbie", picks the Knight, names it "Aldo", confirms, and waits until the account holds one character and `CharacterCreateUIManager.IsCreated` is false. Any letter it finds afterwards must then come from creation, or probably from first entry, and not from the test.

Before starting, I set `aldo.Tutorial` to `E_TutorialType.Skip`, holding `server.State.Sync` while I do it, so the character lands in Town instead of the tutorial. I then wait for the load to finish and for `TownUIManager.IsCreated`. In the mail window the letter should have "GM" as its sender and show `IconNew`. Read, its content should equal `Handlers.GAME_LETTER`; I probably have to add that text on the server side so the test and the game share one string. `BtnReply` must be inactive, since no one can receive the answer.

Order matters for the gift. `BtnDelete` should only become usable once the attachment is claimed, so I wait for two things together: item 900028 showing in `ItemPos.INVEN`, and the delete button becoming active. Deleting should then hide `Letter0` and leave `aldo.Letters` empty on the server. This pins down that the gift is a real, claimable attachment and that the letter is not stuck. The server handlers that create the letter, and whatever marks it as coming from the game, still need a look. The same goes for how the client decides to hide the reply button.